The post-surgery page needs a surgery picker that fills in as the user types. Today the surgery-name lookup returns only the code, the name and the surgery type code. It gives no readable type name for the page to show, and a short prefix returns every matching row. The lookup should return the surgery type's description next to each surgery. It should also stay small enough to serve as a typeahead, like the other pickers on that page.

GetSurgeryNameByType today selects SR_CODE, SR_DESC and ST_CODE from surgery for one hospital, filtered by a name prefix and optionally by type, ordered by SR_DESC. The picker has to show the type name as well, and that lives in surgery_type as STC_DESC. I am joining surgery_type on ST_CODE rather than having the page do a second lookup per row. It has to be a LEFT JOIN, so that a surgery with a missing or unknown type still appears, with a null STC_DESC. Once two tables are involved, the columns need aliases so that ST_CODE is not ambiguous in the select list or in the type filter. I am adding LIMIT 20 to match the new pickers in TheaterBLL, because each keystroke runs this query.

The summary still says the exact name comes first. That probably relies on the SR_DESC ordering, which stays the same. Existing callers that expect three columns should still work, but it is worth checking them. A test through the page method should pin down that an "Append" prefix returns the matching surgeries in name order, each with code, name, type code and type description.